If an activated timer switch is disabled and re-enabled in the middle of its timed cycle, it never responds to hits again. Re-enabling should put the switch fully back in its start state, with set 1 solid and set 2 off, and ready to be hit again.

Today OnEnable resets timerOn and the tilemaps: set 1's collider and renderer on, its off tiles hidden, set 2 off with its off tiles shown. It leaves waiting alone. The coroutine clears waiting only after the second Flip and the "on" sound. Disabling the GameObject stops its coroutines, so if that happens during the flipTime wait, waiting stays true. After re-enabling, the tiles look reset but the switch still thinks a cycle is running and ignores hits for good.

The simplest fix is to clear waiting in OnEnable next to timerOn. That way every entry point into the start state agrees with the flag, and the coroutine cleanup doesn't need to handle disable. I'll also update the comment on the coroutine's reset so it mentions OnEnable as the other place that clears the flag.

The test should hit the switch, disable and re-enable it before the flip completes, and check that set 1 is solid and set 2 is not. It should then hit again and expect a third "off" sound and set 2 becoming solid. The player needs enough shurikens for the extra hit, so the test raises the shuriken limit.